The white chain's position check (DetectPostion) misjudges dark wafers on white. It looks only at the first blob that touches the border band. A second blob pushing well into the band goes unnoticed when the first touches it only slightly. Blobs that never reach the band still count as errors. When it does trip, it records the wrong verdict. Any large intrusion into the band, in any order, should fail the wafer, and the error count should cover only those intrusions.

DetectPostion intersects the selected shape regions with the band regions and runs AreaCenter and CountObj on the result. It trips only when the first entry of the area tuple exceeds 1000 pixels, so the outcome depends on region order and later pieces are never checked. Every shape yields an intersection piece, even an empty one when it stays clear of the band. So hv_IsErrors counts blobs rather than intrusions. On a trip the result bool is passed as 1, which sits oddly with a "defect" tag.

I will filter the intersection with SelectShape on area, keeping only pieces above 1000 pixels. Empty and small pieces drop out before counting. The count then reports real intrusions, and the trip condition becomes simply "count greater than zero". That check does not depend on order. The alternative the code hints at is looping over the area tuple. It would still leave the count inflated by empty pieces, so filtering first is cleaner. On a trip the result bool becomes 0, so the wafer fails. Callers that read the count probably expect zero for a clean wafer, which this keeps.

A test in the region test class should pin this down with synthetic white pictures. A wafer well inside the ROI must give zero errors and no result entries. The second case needs two blobs. The first reaches only a couple of columns into the 10-pixel band, about 800 pixels. The second reaches the far edge, about 4000 pixels. That case must give exactly one error, a single false verdict for DetectPostion, and an empty testError.